Many screens, including the party skill rows, set their UI positions from the layout table through the `disp_x` and `disp_y` values of `G_Uigis`. Those values are now a numeric type that no longer converts to `float` on its own, so these assignments no longer compile. Every screen needs to build again and keep placing its elements exactly where the table says.

In the two party-skill-icon blocks of this file, the code fetches a `G_Uigis` row and passes `skillSmall.disp_x` and `skillSmall.disp_y` straight into `new Vector3(...)` for `anchoredPosition3D`. That relied on the fields being implicitly convertible to `float`. The row's position fields are probably becoming a wider type such as `double`, so the compiler now rejects those calls. Other ways out exist. I could keep the fields as `float`, or add a Vector helper on `G_Uigis`. But the type change is deliberate, and a helper would be a new API for what is only a conversion. So I cast each coordinate to `float` at the point where the `Vector3` is built. Unity works in `float` anyway, and for pixel offsets any precision lost is negligible. The two-argument constructor still leaves z at 0. The `spacing = uiSett.initial_value` lines stay as they are.

The same pattern appears elsewhere and each place needs the same cast. That covers the member skill parent, the party skill rows, the level-up icon, the detail window's `SetPosition`, and the text setup. The text setup also needs `space_char` and `space_par` cast before they go to `characterSpacing` and `paragraphSpacing`. Any place left over should show up as a build error. A test should check that a table row's `disp_x`/`disp_y` end up unchanged in `anchoredPosition3D`, with z equal to 0.